The ad-editing form's code-behind is hard to read in a few places. Its one shared click handler for all five link buttons (WhatsApp, phone, email, custom URL, SMS) is named as if it were for WhatsApp only. The emoji panel's width variable has a vague name, and the special-link loop uses a cryptic variable. There are also redundant casts and conversions. Please tidy these names and expressions so the code says what it does. Behaviour, layout and the buttons' wiring must stay exactly the same.

The constructor lays out emoji buttons in a grid. It moves x by buttonSize and wraps to a new row when x exceeds bwidth minus buttonSize. bwidth is 360 and buttonSize is 30, and both are written with pointless (int) casts. The Text of each button is set from emoji.ToString(), even though emoji is already a string. I rename bwidth to panelWidth so the wrap condition reads as "past the panel's width," and I drop the casts and the ToString. The values, the comparison and the comment about 12 buttons per row all stay as they are.

The click handler is named linkWhatsapp_Click, but its doc comment says all five link buttons share it and that each button's Tag chooses the dialog's default link type. The name misleads anyone who reads the designer wiring. I rename it to link_Click. I keep one handler that switches on Tag rather than splitting it into five per-button handlers, because the Tag approach already works well. The rename means every Click += line in the designer file has to point at link_Click: linkWhatsapp, linkPhone, linkEmail, linkCustom and linkSms. If any are missed, the project won't compile. In the dialog file, the parentheses around mask in the Mask assignment are redundant, so I remove them too.

In the links loop, sp becomes specialLink, and I update every use of it in the padding and formatting code. The padding logic itself stays unchanged, including names of 10 or more characters getting no padding. This is a pure refactor, so the check is simple. The build must succeed, the five link buttons must still open LinkDialog with the default taken from their Tag, and the emoji grid must look the same as before.